When the search page view model is disposed, its four child view models (search, guide results, recording results and VOD results) are probably never disposed. Their subscriptions and resources then outlive the page. The code comment says the children go away with the page, but that does not seem to happen. Disposing the page should reliably dispose every child it was given.

The constructor wraps each injected child in a ReactivePropertySlim and adds only that wrapper to Disposables. The comment assumes this disposes the child along with the page. As far as I know, disposing a ReactivePropertySlim only tears down the property's own subscribers and leaves its current value alone. So SearchViewModel, GuideSearchResultsViewModel, RecordingSearchResultsViewModel and VodSearchResultsViewModel probably stay alive with their own subscriptions after the page is gone.

I could subclass the property or dispose the values by hand in an override of Dispose. It is simpler to call AddTo(Disposables) on each child as it is passed into the wrapper, so the child and its property are both owned by the same composite. The children are view models that get disposed, so this should fit. Each child is added before its wrapper, and it is only disposed through that entry, because the wrapper does not dispose it too. I will rewrite the comment so it says what really happens.

One thing still needs a look: how these children are registered for injection. If any of them is shared or registered as a singleton, the page would now dispose an object other code still uses. A test should build the page, dispose it, and assert that each of the four children reports being disposed exactly once.